In the main window code-behind, the command behind the screenshot button is named `exportCommand`, which suggests CSV export rather than a screenshot. A nearby comment also points readers to "line 71", which is no longer accurate once the code shifts. Names and comments should say what the code does, so the next reader isn't misled.

Inside `WhenActivated`, `AppView` builds a `ReactiveCommand` that opens a `SaveFileDialog`. The command is gated on `ViewModel.StartCommand.IsExecuting`, assigned to `ScreenshotButton.Command`, and later subscribed to under the "Screenshot action" comment, where it filters out an empty file name. Calling it `exportCommand` clashes with the real export path, which probably lives in the view model's CSV code. I'll rename it `screenshotCommand` at all three uses: the declaration, the button assignment and the subscription. This is purely local, and behaviour doesn't change. The channel-id comment refers to "line 71", which breaks whenever lines move. I'll say "the name list passed to the view model above" instead of quoting a new line number.

The same cleanup covers misnamed locals in related files: `position` becomes `channelPoints` in the CSV export, and the misspelt `canTogggleOrCalibrate` becomes `canToggleOrCalibrate`. No test is needed beyond a build showing that every reference was renamed.